The robot-file test builds its robot by calling manager APIs directly. It groups the selection, sets the part link, adds the transmitter and overrides the material colour in code. That bypasses what a player actually does, so UI regressions slip through. The build steps should go through the real tools: selecting parts with the grab tool, and painting with the paint tool.

The build-run helper class already drives input the way a player does. It places parts, drags them onto snap points, picks context-menu actions and clicks away, and it uses PlayerRun taps and StandIn key presses for this. It has nothing for multi-selection and nothing for painting, which is why the robot-file test fell back to calling partSelection.Set and material.OverrideColor. I'll add two helpers. The first selects parts with the grab tool: a plain grab and let-go on the first part, then the same on each later part with LeftShift held. I release Shift right after each of those clicks so the modifier never leaks into the next step. With a single part it is just a plain click. The second paints a part. It opens the paint themes through InventoryRun, finds the PaintModes panel beside it, and checks VertexFill. It picks the colour from that panel's palette, checks the Paint tool item on the desktop player's tool bar, points at the part's interactable and clicks.

The shape of these helpers follows the existing Grab/LetGo and LiveRig.Check helpers. A direct API call would defeat the point. The test should assert that slot 1 of the beam takes the red colour, and that the grouped selection holds exactly block and motor. Selection probably depends on the joint collider no longer hiding part faces, so the joint sphere radius needs to shrink too. Restoring playerModified on transmitters may be needed as well.